When an asset's file is changed, for example swapped to another picture, the slide view keeps painting the old image until something else forces a refresh. Changing the file should show the new picture at once, so edits can be trusted.

The FileName setter on the asset updates _fileNameFullPath and _fileName when the new file resolves. Unlike other property setters, it raises no change notification. The slide view holds on to its AssetDisplayAdapter. That adapter probably caches the loaded image and only drops it when the asset reports a change. So it goes on painting the previous file. I want the setter to call NotifyChange and FireAssetChanged with "FileName" once the new names are stored, following the pattern other properties use. That is better than having the view rebuild its adapter on every paint. The notification should fire only inside the branch that actually sets the file, not when the file can't be resolved.

The test should get the adapter through AssetDisplayAdapter.For before the change, exactly as the view would keep it. It then sets FileName to Moving.gif and paints into a fresh bitmap with that same adapter. The pixel at (50, 40) must no longer be red, which probably means the old picture is gone.